The level-filtered contour extraction in `A` simplifies each curve with its own routine, then rebuilds the polyline by cutting vertices off the end. The simplified contours should instead match the project's shared path simplification, with endpoints and vertex order intact, so contours agree with other simplified paths.

Today `A` converts each curve whose value equals `level` into a `PolyLine3d` and calls `SimplifyPolyline`, which returns a count of removed vertices. It then builds a new polyline from the first `VertexCount - removed` vertices. That is only correct if `SimplifyPolyline` has packed the surviving vertices to the front. If it hasn't, the truncation keeps the wrong vertices and drops the real tail, including the last endpoint. It also duplicates simplification logic that `PathConverter.d` probably already provides elsewhere. The name `d` is unclear, so I still need to check that it shrinks the polyline in place.

I'll call `PathConverter.d(polyline, tolerance)` and add the polyline itself, with no rebuilt copy. Mutating it is fine because `TryConvertCurve` produces a fresh polyline. I'll update the doc comment to match. The level test and the skip for curves under two vertices stay as they are. After this, `SimplifyPolyline` may have no callers left, which I should check. A test should use a curve with a collinear interior vertex inside the tolerance and assert that the result keeps both endpoints in their original order. It should also check that a two-vertex curve comes back unchanged and that curves at other levels are excluded.